When proxy settings are set to Manual (or AutoDetect) with a proxy server and port, but the proxy is not marked as requiring a password, the PNS version push and the video conversion request ignore the configured proxy. They go out through whatever the system default proxy is, or directly. Users behind an open, unauthenticated proxy therefore cannot push. A configured proxy should be used whenever a proxy mode is chosen, and credentials should be attached only when the proxy requires them.

In ScriptPostForSetVersionPNS, and in the video conversion method further down, the code reads ProxySettings and enters the proxy branch for Manual or AutoDetect. The WebProxy is only built, and WebRequest.DefaultWebProxy only assigned, inside the ProxyrequiresPassword == "True" check. So a manual proxy without credentials has no effect. The request to the PNS broadcast URL falls back to the process-wide default. That default may be the system proxy or a proxy left behind by an earlier call. This is the cause: building the proxy and assigning it are tied to the credentials check.

I plan to build the WebProxy from ProxyServer and ProxyPort as soon as the proxy branch is entered. Only the NetworkCredential stays conditional. DefaultWebProxy is assigned after the credentials check either way. I could set the proxy on the individual WebRequest instead. But the code already works through DefaultWebProxy, and the password case relies on it, so I keep that and only fix the missing case. The same pattern sits in two methods and needs the same fix in both. A later block around line 182 that reads the proxy username and password probably needs a look too.

The test should set Manual, localhost and the port of a loopback TcpListener, plus a PNS host, and leave the password flag unset. It runs the push on a background thread and checks that the listener receives a "CONNECT pns.sync.test:443" line. The listener then closes the socket, and the push should return an empty string. DefaultWebProxy is global, so the test has to restore it in a finally block.